Many private helpers in the paste logic, and in sibling manip and mapper code, end the same way. They copy a value into a local named `ret`, `result`, `res` or similar, then return that local. Some, like `createDefaultGridPageHeader` or `createDefaultGridMargin`, are nothing but that two-step. The indirection adds noise, hides how trivial some helpers are, and makes readers wonder whether the copy means something. I want these methods to return their value directly, with identical behaviour. This is a readability cleanup across the codebase, not a functional change.

Right now a method like `updateHeader` builds up `head` through several `set*` calls, declares `RSGridHeader ret = head;`, and returns `ret`. The same shape shows up in `updateGridDetail`'s sibling that fills only the normal header, in the column builder, in the expression remapping helper that ends with `ValueExpr ret = expr`, and in the default-value helpers. `createDefaultGridPageHeader` declares a null `ret` and returns it. `createDefaultGridMargin`, `createDefaultAvoidBreaking` and `createDefaultAddBorderThickness` just pass a constant through a local. None of these locals is read again or changed between the assignment and the return, so they carry no meaning.

The cause is just a habit of writing a named result before returning. Left alone, it invites the question of whether a copy or conversion is meant. It also pads methods that are really one-liners. The locals share the declared return type or a compatible one, so no implicit conversion happens that removing them could change. For reference types, assigning to a local copies the reference, not the object. Returning the parameter or field directly gives back the exact same object.

I considered going further, for example inlining `createDefaultGridMargin` into its callers, or folding the whole chain of `set*` calls into one expression. I'm not doing that. Keeping the helpers keeps their names as documentation and keeps call sites unchanged. Restructuring the builder sequences would mix a semantic-looking edit into what should stay purely mechanical. I also leave the comment about page headers staying null in place, since it still describes the behaviour. Likewise `createDefaultGridPageHeader` keeps returning null, now written as `return null;`.

Edge cases are few. Parameters such as `grid` and `head` are reassigned inside the method before the return, so I must return the reassigned parameter, not assume the original argument. The bool helpers return `DEFAULT_AVOID_BREAKING_ROWS` and `DEFAULT_ADD_BORDER_THICK` directly, which gives the same values. The same pattern exists in the styles manip, struct manip, border style manip, visitor and file-format mapper code. I apply the identical rewrite there, including the walker defaults in the visitor that simply return their input. Other files probably have more instances that still need a look.

Tests should be unaffected. Existing paste and style tests should still pass unchanged. To confirm the cleanup is behaviour-neutral, a useful check is that pasting into a grid still produces a normal header with the new cell at index `i` and null page headers. The default margin and flags should still equal their constants, and the visitor walk methods should return the same instance they receive.